The private helper in the Bonde data class that turns a query result into a Bonde object has an English name, while the surrounding code mixes in French names. I want it renamed to a French name that says it reads the first row, purely for readability, with no change in behaviour.

Today `FromRow` takes a `DataTable` and returns a new, empty `Bonde` when the table has no rows; otherwise it builds a `Bonde` from the data. `LastInsert` and `BondeWithId` both pass it the result of `Connection.AfichResult`. The name `FromRow` hides two facts: the helper only ever uses the first row, and it falls back to an empty object. The rest of this area uses French names such as `AfichResult`, so I am renaming it to `PremiereLigne`. That name states the first-row behaviour and matches the team's vocabulary.

I am only renaming, not changing the signature or splitting out the empty-table fallback, because the goal is clarity without any risk to behaviour. The method is private, so nothing outside the class can call it. I still need to check the rest of the file for other call sites so that no reference to `FromRow` is left behind. A test should confirm that `BondeWithId` still returns an empty `Bonde` for an id that does not exist, and that `LastInsert` still returns the row with the highest id.